When a retinue compose request fails on the server, the client still treats the reply as a success. It updates stored data, refreshes the retinue list, shows the new-card pop-up and updates alerts. Failed composes should instead show the player the matching error message and leave state untouched.

In the compose reply handler, after leaving the wait panel and logging the id and result, the code always calls GameData.Instance.Handle_RetinueCompose, refreshes theRetinueListPanel, builds an item and calls PopUpGetEntireCardBox, then UpdateAlerts. The result code is logged but never checked. So a rejected compose probably corrupts local data and shows a card the player never got. I'll treat a result of 0 as success, since the log suggests it is the status field. Only that case runs the existing block.

For any other value I'll call HelperTools.HandleErrorMessge(result.result). I'm assuming this is the shared way error codes get shown, and that still needs a check against the other handlers. The waiting panel should still close first on both paths, so LeaveWaitServerPanel and the log stay ahead of the check. A test should confirm two things. A non-zero result must leave the data, the list and the alerts unchanged and show no pop-up. A zero result must behave exactly as before.